Counting mail in a POP mailbox ignores the port in the comma-separated account details (field 2), and the SSL flag is parsed but never used. Accounts on non-default ports or needing SSL connect wrongly. The count should honour both the given port and SSL setting.

Returncount splits maildetail on commas and reads user from field 0, host from field 1, password from field 3 and the Boolean from field 4. The comment even says field 2 is skipped. Only MailHost, PopUsername and PopPassword get set on mymailMan before GetMailboxCount is called. That means the mail component falls back to whatever its default port and SSL mode are. The ssl variable is computed and then thrown away. So any account that needs a non-standard port or an encrypted connection either fails or counts against the wrong endpoint.

I'll read field 2 as the port and assign it to MailPort. I'll also pass the already-parsed ssl into PopSsl. The field layout stays the same, so callers don't change, and I'll update the comment to describe the layout truthfully. MailPort probably expects a number, so assigning the string depends on implicit conversion. I still need to check what MailPort accepts and what happens with an empty or non-numeric field 2. Inside the Try, a bad value would land in the existing Catch. A test should confirm that a given port and SSL flag reach the mail object, and that a malformed port is handled the same way as other parse failures.